In the block that looks up the parameter override for the "G1906412" complex tool, two local names are misleading. The `VirtualNetwork.Instance` singleton is held in a variable named as if it were a single network device. The result of `FirstOrDefault` over the node-to-MDX mapping, which is one mapping entry or null, is named as if it were a list. I want these locals renamed so the names say what they hold, because the current names make a tricky matching block harder to read. Behaviour must not change at all.

Right now the code reads `VirtualNetwork.Instance` into `networkDevice`. It uses it for `VehicleInformation.ProdSpecId` and for `AppPackagingRepository...NodeToMdxMapping`. So it is the virtual network as a whole, not one device, and I'll call it `network`. The lookup result `nodeList` comes from `NodeToMdxMapping.FirstOrDefault(...)`. The lambda normalizes each `address` to "0x" plus four uppercase hex digits before comparing it to `mmlModule.NodeAddress`, so the result is one mapping entry or null. I'll rename it `nodeMapping`. Its `.mdx` is compared against override `Uid`s twice: with equality to pick `parametersOverride`, and with inequality to pick `parametersWildcardOverride`.

This is a pure local rename. Nothing in the predicates, the null checks or the override selection changes, and the existing comment about "726" and "0x0726" both matching still applies as written. I'm choosing the minimal rename over pulling the lookup into a helper or rewriting the matching. A bigger refactor would mix a readability change with behaviour risk in code that decides DTC format parameters. Both locals live only inside this method, so no other references need updating. I should still grep within the method in case `nodeList` or `networkDevice` is used further down, past the part I'm editing. If it is, those uses must be renamed too or the build breaks. I'll also check that `network` doesn't clash with another local or field name in that scope.

No new test is strictly needed, since behaviour is identical. If coverage exists for this path, it should still show the same things. A NodeAddress of "0x0726" should match a mapping address of "726" or "0x0726". An exact `Uid` match should pick the specific override. If there is no exact match, the first override with a different `Uid` should be taken as the wildcard one.